The Google Play leaderboard identifiers that BlockManager assigns for each stage (Green Hills, Saloon, Trip, Starfield, Das Dystopia, Secret World) use a generic "LEADERBOARD_ID_…" naming. They should follow a Google-specific naming convention so the Google values are clearly kept apart from the other leaderboard IDs the game uses, and so scores keep reaching the right Google leaderboard.

Today BlockManager picks two values from the current stage: a numeric okLeaderboardID (1378 through 1382, plus 2535 for SecretWorld) and a string googleLeaderboardID such as "LEADERBOARD_ID_GREEN_HILLS". The string is a placeholder-style name. It does not say it belongs to Google, while the numeric ID next to it belongs to a different service. I want each of the six strings to carry a "GOOGLE_" prefix, for example "GOOGLE_LEADERBOARD_ID_SALOON", so the provider is explicit. The numeric IDs and the if/else chain over Stage stay exactly as they are.

The risk is that these strings are probably matched or substituted somewhere else, perhaps in a resource or constants mapping or in build configuration that turns them into real Play Games IDs. Those entries need the same rename in the same change, or score submission will quietly target a leaderboard that does not exist. I still need to check where googleLeaderboardID is consumed and whether any other script hardcodes the old names. I'll keep using string literals rather than introducing a new lookup table, to keep the change small. A test should confirm that each Stage value, including SecretWorld, yields the prefixed string and that submission resolves it correctly.